The device model's DatasetParameterContainer no longer builds. It is a partial class spread over many files, and several of those files each declare the same parameter fields, such as MID_CoatingMode_1, MID_ConductivityEnable_1, the two STD_SWOptionOverview fields and STD_LockingState_1. The compiler rejects the repeated members.

Each field should be declared exactly once across the whole class, so the project compiles again. The dependency and refresh lists that name these fields by string must still resolve.

In this file, DatasetParameterContainer declares LocalUserLevel, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and WLAN_SecurityMode_1. It declares them next to the WLAN fields it actually uses. Other partial files of the same class declare many of the same names again, some with the same data object type. C# does not allow one member to be declared twice in a partial class, so every repeat is a build error. These repeats probably built up because each generated parameter file declared its own inputs locally.

I want one declaration per field, not a rename in each file. The dependency attributes refer to fields by plain string name, for example "STD_LockingState_1", and the comments warn that the compiler does not check those strings. Renaming would break those references without any error, while deleting duplicates keeps every string valid. The same cleanup applies to Tag, DIPA_TargetMode_1, MID_TemperatureSensorType_1, AnalogInput_ActInstance, SU_Density_1 and the _String_UpDownloadDatasetParameter static readonly field in the other partial files.

The main risk is removing the last copy of a name. For each name I remove, I still need to confirm that one declaration survives elsewhere in the class, and that its type matches what the attributes expect. Some nearby comments describe fields that will no longer sit beside them, such as "the next three MID_* fields", and probably need rewording. A test should check that the project compiles. It should also use reflection to check that every name listed in a dependency or refresh attribute resolves to exactly one field on DatasetParameterContainer.